The spot tests view model no longer builds against the current reports and machine-reader libraries. The spot-test column enum and the machine category enum have renamed members, and the unqualified `Drawing.Color` reference is probably now ambiguous. Until this is fixed, pasting spot tests from the clipboard, grouping thermal machine projects and colouring spot tests on the map are all unavailable. I want the view model to compile again with exactly the same behaviour. Each pasted header must still fill the same spot-test field, and thermal projects must still get their collapsed spot-test group.

Several pieces of the view model depend on outside enums. The paste routine reads the first clipboard line as headers and turns each header into a `Reports.SpotTests.eColumnIndex` value in `laColumnIndex`. Unrecognised headers take a -1 slot so the list stays aligned with the cells. For each data row it then switches on those values to fill `lfNorthing`, `lfEasting`, the name, timestamp, pass, test type, alignment, line, station file, region, station and offset.

The enum members it uses are `ID`, `Northing`, `Easting`, `DateValue`, `TestType`, `Line`, `StationAlignmentFile`, `Region`, `Station` and `Offset`. In the reports library these are now `Name`, `Latitude`, `Longitude`, `TestDate`, `Type`, `AlignmentLine`, `StationFile`, `StationRegion`, `StationLocation` and `StationOffset`. Likewise, group creation checks `eMachineCategory.Thermal`, which is now `PavingThermalProfiler`. None of these old names compile any more.

The fix is a straight rename, and I want the field each header fills to stay exactly as it is. The Latitude header and any header starting with the Northing caption both currently map to the Northing member, which feeds `lfNorthing`. After the rename both must map to `Latitude`, and the `Latitude` case in the row loop still parses into `lfNorthing`. Longitude and Easting go to `Longitude` and `lfEasting` in the same way. The comments about Latitude and Longitude headers filling the Northing and Easting columns still describe the behaviour, because the local variables keep their names.

I considered adding aliases in the enum or a translation table in this file. Both would keep two vocabularies alive for no benefit. The view model only uses the enum as an internal key between the header pass and the row pass, so the two passes just have to agree.

The header-to-member pairs need care, because two headers can share a member. The ID header becomes `Name`, Line becomes `AlignmentLine`, Region becomes `StationRegion`, and the prefix-matched Offset and Station become `StationOffset` and `StationLocation`. The prefix order stays the same: Northing, Easting, Offset, then Station. Alignment, AlignmentFile (its member is untouched in this edit), StationAlignment, Pass and Value keep their names. The -1 fallback is untouched. The parsing rules are also unchanged: NaN for unreadable coordinates, `Date.Parse` throwing on bad dates, and the pass number accepted only when above 0 and at most 20.

In the map colouring, `Drawing.Color` probably now resolves ambiguously, or to something else, through the project's imports. Writing `System.Drawing.Color` fixes it without changing what `TranslateValueToColor` returns. `SpecThresholdCategoryVM` needs the same qualification. `MapChildVM`'s `Matches` call on the display SRS needs the extra argument the library now takes. Other users of these enums elsewhere in the project still need a look.

A test should paste a block whose headers use every caption, including unit-suffixed Northing, Easting, Station and Offset headers plus one unknown header. It should check that each value lands in the same spot-test property as before and that the unknown column is skipped. Another check: a paving thermal profiler machine project still gets the collapsed group with the fixed key, and a compactor still gets its own group.